Several pages of the GZ program's host fail because the host's container cannot supply what their controllers need. The users' tree (UsersGroups, UsersTreeList) and a module record's protocol (NrdLog) have no adapters registered. The user avatar (UserAvatar/GetUserAvatar) has no provider. The signing controllers have no proxy for their outgoing requests. The core's own web start wires all of these, but this host builds its container by hand and omits them. These pages should work here as they do in the core's hosts, so that users of this program are not left with failing screens.

This host's startup builds its container in two places. It registers domain adapters as transients on the service collection: RegistrationAdapter, ObjectsAdapter, BatchReplacementAdapter, the desktop tree adapter and others. It registers Autofac modules and types on the builder: AuthProviderModule, ModelModule, ListStorageModule, the LoginManager, the notifications through ModuleRegistrationsCore.RegisterNotifications, the long-task runner and the stamp and captcha generators. It does not register UsersGroupsTreeAdapter or NrdLogAdapter. It does not register UserProviderModule. It does not register the ProxyProvider. So any controller whose constructor takes one of these fails to resolve and the request fails.

The adapters are plain classes, so I add them as transients beside the other adapters, which matches how the host already does it. For the avatar I register the core's UserProviderModule instead of listing its types one by one. That keeps the host in step with whatever the core's own start puts in that module. The proxy is harder. ModuleRegistrationsCore builds the ProxyProvider inline inside its instance setup, reading UseProxy, UseDefaultProxy, ProxyServer, ProxyLogin and ProxyPassword from CustomSettings.Config each time a request asks for settings. I could copy that lambda into this host, but the two copies would then drift. I will move the lambda into a public static RegisterProxyProvider(ContainerBuilder) on ModuleRegistrationsCore, call it from the core's start where the inline code was, and call it here next to RegisterNotifications, which already follows that static pattern. The registration stays SingleInstance and the settings are still read lazily, so the proxy still reflects the platform settings as they stand at each request. The signing path also needs SignAdapter, which belongs in WebNextAppBuilder beside SignDataProviderCore.

One thing to check is order and duplication. The provider must be registered exactly once in each host. The core's start must now only call the helper, and this host must not also run the core's full registration, or there would be two singletons and the last one would win. If UserProviderModule registers anything this host already sets up by hand, that also needs a look, because Autofac's last registration wins unless PreserveExistingDefaults is used.

Tests should start the host against a test database and confirm that the affected endpoints resolve and answer instead of failing at activation: the users' tree, NrdLog, GetUserAvatar, and a signing action that needs the proxy. For the core, a test should check that the ProxyProvider still resolves after the move and is still a single instance.